When the control tool runs an external process such as DSN-val, its standard output and error text are never collected. Callers waiting for exit can also hang once the child fills its output pipe. Output and errors should be captured reliably in every launch path.

In the first launch routine, handlers on OutputDataReceived and ErrorDataReceived append to sortie and errors, but asynchronous reading is never started. Those events never fire, so both strings stay empty. If the streams are redirected, which the handlers suggest, WaitForExit can also block once the child fills its pipe buffer. The fix is to call BeginOutputReadLine and BeginErrorReadLine right after Start succeeds and before waiting.

The DSN-val launch has the same gap in one path. When exited is null, reading already begins. When exited is set, probably meaning an exit callback is used instead of a blocking wait, reading is never started. I am giving that path its own branch that starts both reads, and keeping the null path as it is. I still need to check that each process object gets BeginOutputReadLine only once, since a second call throws, and that redirection is enabled in every path. A test should check that a process writing lots of text to both streams finishes without hanging and that its text reaches the collected output in both the exited and non-exited paths.